Calling Load a second time on the same message object duplicates rows. The repeated lists, such as the underlying-correlation pairs and the asset data, keep their old entries and then get the new ones appended after them. Reloading an instance should leave exactly the rows carried by the new message.

Today Load creates maZalravikUnderCorr and maHbAssetData only when they are null. It then adds one new element per entry in the tagged array. A list that is already filled is never emptied, so a second Load leaves the earlier rows in place and puts the new ones after them. The doc comment even warns about this. I could make callers load into a fresh object, but that pushes the burden onto every call site. I could also assign a new ObservableCollection each time, but that would probably break anything bound to the existing collection instance. Clearing the existing collection before the loop keeps the same instance and drops the stale rows.

The null-message guard stays as it is. When a tag is absent the array is null, so the list is left untouched, and that behaviour should remain. The same pattern appears in many sibling message classes, and they need the identical fix along with their outdated comments. A test should load twice into one instance and assert the counts match only the second message. It should also check that a message missing the tag keeps the previous list.